A few spots in the inventory code create a short-lived local variable only to hand it straight on. Examples are the first-time reward bookkeeping and the buff card sprite text setters. This adds noise and a confusingly named temporary. The aim is to make these spots read directly, with behaviour unchanged.

In the first-time reward branch, the code checks that itemModel.FirstTimeRewardIDs is non-null and StackedCount equals 1. It then builds a FirstTimeItemsCollection from the item ID and reward IDs, stores it in a local, and adds that local to firstTimeItemCollections. The local's name, firstTimeItemsCollections, is almost identical to the list it goes into, and it is used nowhere else, so it only invites misreading. I'll construct the collection inline inside the Add call. The guard, the loop granting each reward through inventoryService.GrantItem, and the argument order all stay as they are.

The buff card setters have the same shape. SetTargetTypeText and SetEffectTypeText each build a sprite tag string in a local named version and then assign it to the text field. I'll assign the concatenation directly. This is purely cosmetic, so existing tests should keep passing. If any test is worth having, it should pin down two things: a first-time item adds exactly one collection with the right ID and rewards, and the setters produce the same sprite markup as before.